This entity's animation code stops compiling once the project's own maths namespace is renamed so that, under DallaLio, it is called Math. It still imports the old namespace, and its bare Math.Cos calls now collide with that name. It should build again, with its animation unchanged.

The animation sets renderable.Vector0. Its last two components come from MathHelper.Lerp between 0.5f and 0.6f. The lerp amount is Math.Cos(t) * 0.5f + 0.5f, and the second component uses t * 1.2f so the two drift apart. The file imports DallaLio.Maths, which goes away with the rename. The class sits inside DallaLio.Game.Entities, so C# looks for Math in the enclosing namespaces before it checks what using System brings in. It now finds the namespace DallaLio.Math first, and Math.Cos no longer means System.Math.Cos.

I could add a using alias, but writing System.Math.Cos in full is clearer and matches how the new MathHelper, Vector2 and WigglingDeath code already calls it. I drop the DallaLio.Maths import. Nothing else in this file probably needs that namespace, but the build will confirm it. Other files that write bare Math under DallaLio still need a look. A check should show the file compiles and both lerped components still move between 0.5 and 0.6, exactly as before.